The jump-planning code in MahoragaAI calls its "large boss outside" case `rooftopBoss`. That name suggests a roof check that the code never makes, which misleads readers. The variable should be named for what it actually tests, with jump behaviour left exactly as it is.

Today the jump check sets a boolean `rooftopBoss` to `isOutside && ScaleFactor >= 1.3f`. It then uses it three times. It picks reach (6 m instead of 3.5 m), it picks upReach (2.6 instead of 0.9), and it picks the upper clamp on arc height (1.25 instead of 0.85). Nothing in this method looks at roofs. The comment above the flag already says "a large boss outdoors", so the name and the comment disagree. I rename the flag to `largeOutdoors` so the name states the condition it holds. I don't fold the condition into each ternary, because one named flag keeps the three uses in step.

This is a pure rename. The condition, the thresholds and every branch value stay the same, so jump results must not change. Other files are getting similar renames for clarity, `missile` to `missileSource` and the reserve to `hpFloor`. Those are separate edits. I still need to search this file for any leftover `rooftopBoss` use. An existing jump test with a scaled boss outdoors versus indoors should pass unchanged.